The Qixi activity's shake-tree page has a winners feed that shows the server's shake notices, but nothing checks it. Each notice should appear as one row, newest first, naming the winner and the item of the award as it stands in q_tree_awards. Polling resends notices the page already has, and those must not add duplicate rows. A notice whose award matches no table row should still show, with the text's {1} placeholder left in place. A regression here would show players a wrong or repeated feed, so I want a UI-level test that pins this behaviour down.

The feed is driven by the server's ResQixiShakeNoticeMessage (141205), which carries a list of ShakingNotice entries with playerName, reward and recordTime. The panel keeps what it has received in QixiActivityMgr's V_Model.V_ShakeTreeRecord. It builds its rows in m_TabBtnList/PanelShakeTree/m_ScrollItemList/m_Grid, one child per row, and each row's text sits in m_ItemObj(Clone)/Label. The reward id probably resolves through q_tree_awards to an item name from q_item, which the feed sentence wraps in a colour tag. I am adding a test only, so the fixture has to reach the page the way a player would. I load the shipped q_global, q_item and q_tree_awards tables, reload the activity config, and enter as player 8508. Then I deliver a ResQixiShakingPanelMessage with a shake close time far in the future and shake counts left, open WinQixiActivity, and wait until the grid is active. The message types probably live in the Scence.Battle namespace, so the file needs that using.

Ordering is the first thing to pin down. I deliver Lia (reward 1) before Bram (reward 2), with Bram's recordTime 60000 later. The grid should then hold two rows, with Bram at index 0 reading "Bram shook the tree and won [fffffe]Mana Potion[-]" and Lia's Apple row after it. Asserting the exact strings also fixes the colour tag and the award-to-item lookup, not just the row count.

The polling repeat is the edge case most likely to break without anyone noticing. So I deliver the same feed object again, then a second message holding only Kai with reward 9, which I expect no q_tree_awards row to name. After that the grid should hold three rows, not five. Kai's row sits on top and reads "Kai shook the tree and won {1}". Lia stays last at index 2, which shows the older rows kept their order and were not rebuilt or duplicated. The test does not care whether the panel dedupes by recordTime, by player, or by both; it checks only the visible result.

V_ShakeTreeRecord lives on a manager singleton, so it could leak between tests. I clear it before opening the window, and in the finally block I close WinQixiActivity and clear it again, so a failing assertion leaves no rows behind for the next test. I wait two frames after the first feed and again after Kai's message so the UI can rebuild the grid before I read childCount.